In the teachers' tool, students ticked while adding a class are still selected after leaving with Back. If the teacher then creates a different class, those students are silently added to it. Each new class should start with no students selected.

The reset path at line 164 clears _mathGrades and _readGrades and then calls ResetFields, but it never clears _selectedStudents. A teacher can open the add-class flow, pick students, confirm, and then leave with the back button. The next add-class flow then starts with those picks still in place, so confirming writes them into the new class's ClassesAndUsers. The fix is to clear _selectedStudents alongside the two grade collections. I am putting it in that same reset block rather than in the back-button handler so that any route into a new class starts clean. I still need to check that nothing relies on the selection outliving that reset. The test should follow that exact flow and assert that the teacher's id is in the stored class data and the student's id is not.

While I am in this file, OnLessonsSelected dereferences FirstOrDefault without a check. An empty selection would throw on lesson.LessonId. An early return when lesson is null leaves _startFromLessons untouched for the active programme, which seems the right response to selecting nothing.